The same bare-ampersand escaping pattern is written out inline in several places that load XML responses, and the helpers that fetch node lists or select a single node repeat it too. A maintainer wants one shared definition so that every parse path escapes stray ampersands identically. That way a future fix to the pattern reaches all of them at once.

Today each parse site calls the static Regex.Replace with the literal pattern "&(?!(amp|lt|gt|quot|apos|#[0-9]+|#x[0-9a-fA-F]+);)" before LoadXml. This file has two such sites, in the helper returning GetElementsByTagName and the one calling SelectSingleNode. The other file has two more, including ConvertXMLToJson. The pattern turns any ampersand that doesn't start a known entity or numeric reference into &amp;. Existing entities are left alone, so they are read once rather than double-escaped. Any copy could drift from the others without notice.

I'll keep a single internal static readonly Regex, mBareAmpersand, in the WEB2API class and have every site call its Replace. That also avoids handing the pattern to the static method at each call. A test should confirm the behaviour is unchanged: "a & b" parses to "a & b", while "&amp;", "&lt;", "&#38;" and "&#x26;" each still decode to their single character.